The WCF service names ("Stat", "Hist", "Retr", "Hist-Integrated" and others) and the native integrated read-only connection mode (1026u, also written 0x402) are repeated as raw literals across the status, tag, probe, binding and contract code. A typo or a partial edit could quietly break the match with the server. Each value should live in one authoritative place.

HistorianWcfStatusClient builds its status endpoint through CreateAuxiliaryEndpointAddress(options, "Stat"). It also passes 1026u as the connection mode on both of its authenticated open paths: the one that reads status inside the open callback, and the one that only checks that the open succeeds. The tag client writes the same mode as 0x402. The gRPC orchestrator passes 1026u, and the contracts and binding factory spell the service names inline. These strings must match the server exactly, so one drifting copy breaks a connection. I would like those values to be named constants: the service names on a HistorianWcfServiceNames type, and the mode as NativeIntegratedReadOnlyConnectionMode on HistorianWcfAuthChainHelper.

The values must stay the same. "Stat" stays "Stat", and 1026 equals 0x402, so I am only giving them names. The ServiceContract attributes need compile-time constants, so these have to be const fields, not static readonly ones. Every call site should switch over together. A test should check that each constant keeps its exact string or number, so a later rename cannot change what goes over the wire.